The list popup's "recent" choices vanish when the items are rebuilt. Pickers such as the global variables widget and file lists create fresh item objects every time they open. The remembered recent choice from last time is then no longer contained in the new list, so the popup never offers it again. Recent choices should survive re-opening and be offered as the current list's own item objects, so that picking one behaves like picking it from the full list.

Right now the chooser keeps a per-key list of recent objects. When it opens the popup it filters that list with `items.Contains` and moves the chosen object to the front. Contains falls back on reference equality for most item types. That works for the existing test, which passes the same string list twice. It fails for callers that build new `RcProgramCommandParams` or `DiskElement` instances on each open. After the first pick the stored object matches nothing, and the Recent view is probably never shown.

I'd rather not add Equals overrides to the model types. That could change behaviour in other places that compare those objects. Instead I'll store an identity key in the recent list: a `DiskElement`'s Path, a variable's `NameParam` as a string, or the item itself for anything else. When opening, I map each stored key back to the first current item whose identity matches, skipping keys that no longer resolve. This way RecentItems holds the live instances from `items`. Promotion to the front and the trim at `RecentItemsCount` then work on keys. A null NameParam falls through to the item itself.

The test should drive the real path through `GlobalVariablesWidgetViewModel.ChooseCommand`. It picks feedRate and checks that the widget now holds exactly that variable and the popup closed. It then re-opens and asserts that the popup is in Recent mode and that its single recent item is the same instance as feedRate in the new Items.